When a control that has never been saved gets a style class and then has that class cleared, it loses what the class had given it. For example, a fresh group box styled with Name, Visible and CtrlEnable all set comes back nameless, hidden and disabled once its Class is emptied. A text box does the same with Visible. A control taken off its style should keep showing what it showed. Settings its own XML does define should still be restored from that XML, and the properties should still become editable again.

ChangeStyleClass runs in two passes. The first pass walks every child of the old class node. For each property the class names, it reads the value back from the element's own node, ObjectXmlNode, using GetXmlNode, and then clears that property's read-only flag. The second pass applies the new class's values and locks them. The comment on the sibling control's version says an empty Condition element is created when the control has none. So for a control fresh from the toolbox, the element's node probably has no CtrlEnable, Visible, Name and so on. GetXmlNode then hands back an empty node, or possibly creates one. Either way the text is empty. ConvertToInt(..., 0) turns that into 0, which means false for Visible and CtrlEnable, and Name, Value, GroupBoxName and the rest become empty strings.

That is the whole bug. "Restore from the element's own XML" only makes sense when that XML actually records the setting. When the element never had its own value, the value it displays is the one the old class gave it. The right thing to keep is that value, not a blank.

My plan is to look the child up with SelectSingleXmlNode. I expect it to return null when the child is absent. In that case I fall back to innerContainer, the old class's own child for that same property. I considered skipping the assignment when the child is missing. But Font and Position build a CustomFont and Size/Location from the node, then also toggle paired read-only flags. A single fallback node keeps every case to one shape, and the property still ends up editable. The class node has the same element name and content layout as the element's child, so CustomFont and the Position parsing should read it the same way. I still want to confirm that for Font and Position in particular. One behavioural difference needs a check: if GetXmlNode was creating empty children in ObjectXmlNode as a side effect, those children will no longer appear. Whatever serialises the element later may have relied on them, so that still needs a look.

The edge cases follow from the pass order. A property named by both the old and the new class still ends up with the new class's value and locked, because the second pass overwrites it. An element that does carry its own child is unaffected. The fallback reads innerContainer.InnerText raw, while the trimmed innerTxt is only used in the second pass. A class node with surrounding whitespace could therefore give slightly different text for ExecuteLua or Name than the second pass would. For the numeric cases, ConvertToInt on padded text probably still parses, but I should check. "ONCLICK" and "EXECUTELUA" both map to the ExecuteLua child, and so will the fallback.

The sibling control class has the same loop over this.an and itemNode. It needs the identical change, and its summary and the comment about the created Condition element should say that missing settings keep the old style's value. I'll also update the two comments in this method so they say that a missing child falls back to the class node.

The tests should register a temporary style in XmlHandler's StyleList and remove it afterwards. For each control, the test creates a fresh instance, sets Class_class to the style, clears it to "", and asserts the displayed values survive. A group box styled with Name "Orders", Visible 1 and CtrlEnable 1 should keep all three. A text box styled with Visible 1 should stay visible. Both controls go through the path where the element's node lacks the child, which is exactly where the old code blanked the values.